The printed 九九 drill sheet lays out its 81 problems in a grid that is too wide. On the answer page the rightmost column is probably clipped or crowded at the page edge. Both pages should fit all 81 entries cleanly, with answers readable.

PrintPage draws each of the 81 entries as gdata(n) followed by "=", and on page 2 appends gdatakai(n). It uses a 12-point ＭＳ ゴシック font on a fixed grid whose x is 40 + ((n - 1) Mod 9) * 84 and whose y is 100 + ((n - 1) \ 9) * 40. The ninth column therefore starts at 712 in page units. An answer string such as "9×9=81" at 12 point probably runs past the printable width from there. The grid is simply sized for a larger page than the one in use.

I considered computing the layout from e.MarginBounds. I'm staying with fixed constants, matching the existing code, and shrinking everything together. The font drops to 10 point, the column pitch to 62 and the row pitch to 30, so the last column starts at 536 and the sheet stays square-ish. The widest case is the answer page, so that is what matters.

A test printing to PDF should check that both pages come out, and that page 2 contains the last entry "9×9=" with its answer intact.